The battle code still refers to NIKUDIR members by old names: LEFT, RIGHT and DOWN. The direction enum now uses LT, RT, UP and DW, so calls that pass a direction to the ring rope no longer build. This affects the wall-bounce code that triggers the pseudo rope animation and several rope-pulling skills. Update every reference so the project compiles again. Each bounce must still animate the rope on the correct side: left or right, top or bottom.

In the wall-bounce handling, when a moving fighter crosses the side limits, the code negates atkAngle and picks a NIKUDIR for RingRope.Instance.ExtraRopeAnime. The choice is LEFT when newX - mySizeH <= -300 and RIGHT otherwise. When the fighter crosses the top or bottom limits, it flips moveDirection.y, sets atkAngle to 180 - atkAngle, and picks UP when newY + mySizeH >= 440 and DOWN otherwise. NIKUDIR is now spelled LT, RT, UP and DW, so LEFT, RIGHT and DOWN no longer resolve. I only rename those three references. UP stays as it is, and so do the conditions, the 0.1f duration and the clamping of newX and newY.

The same rename is needed wherever ringLeftFlg picks a rope side: SetRopeDisp, BoundOneKumoRope and the zrj assignment. Other identifiers are moving at the same time. NIKU_ENUMS time constants become literals, status flags move to NikuDefine.STS_FLAG, BTL_TEAM.AKA becomes TEAM_A, and named active: arguments become positional. I will keep those edits mechanical and value-preserving. Before relying on the new names, I still need to check that LT and RT mean the same sides LEFT and RIGHT did, and that DW is bottom. A test should confirm three things: the project compiles, bounces off the left limit animate the LT rope and the right limit the RT rope, and bounces off the top animate UP and the bottom DW.